When the program crashes, for example through EDS > Generate output files with the "from" field emptied, and the user presses OK in the crash report, the program should end by itself. It should have saved exactly what File > Exit saves, such as the list of open documents in the settings. On Mono that save does not happen today, so the state of the session is lost after a crash. A test should show that it is kept.

Once the crash report is confirmed, the program calls Application.Exit. On .NET that raises FormClosed on the main window, and the parts' FormClosed handlers write their state into the settings before the settings are saved. Mono's Application.Exit closes and disposes the window without raising FormClosed, so nothing is saved and the parts' threads are probably left running. My fix is to override Dispose in the main frame. When the frame is disposing and OnFormClosed has not yet run, it calls OnFormClosed with CloseReason.ApplicationExitCall. A flag set at the top of OnFormClosed keeps the normal close path, where FormClosed does fire, from running the handlers twice. I hook Dispose rather than the crash-report code because this covers any exit that skips FormClosed, and it leaves the crash report unaware of the parts.

The test runs in its own program domain because the program really ends. It deletes SysaTix.config, opens an EDS file, and answers the index-range dialog with an empty "from" and "FFFF". It then clicks the "Generate output" item, which needs EdsMenu to be made internal. The test treats the click's exception the way the message loop does, by passing it to Application.OnThreadException. It asserts that the frame is disposed and that the config lists the file under OpenDocuments. Finally it removes those doc entries so that later starts reopen no document.